Several geometry methods on this COM interface (ComputeVolume, ComputeSurfaceArea, and the Y and Z centre-of-mass getters) declare their double return with a marshalling type that the UnmanagedType enum does not have. That breaks the build of this interop code. The methods should keep marshalling their results as plain 8-byte floating-point doubles so callers get the same values over COM. The doc comment that names this marshalling type should also be brought into line.

Right now four of the five compute methods put `MarshalAs(UnmanagedType.F8)` on their return value. `System.Runtime.InteropServices.UnmanagedType` has no F8 member. Its floating-point members are R4 and R8. So the compiler rejects these attributes and nothing in this interface builds. What is meant is clearly an 8-byte IEEE double, which is `UnmanagedType.R8`. ComputeCenterofMassX has no return attribute at all, and its doc comment says that without the attribute a double still marshals as a double, matching its siblings.

One option the code hints at is to drop the attribute from all four methods, as X already does. I'd rather keep the explicit attribute and just correct the enum member. That is the smallest change, it keeps the declared intent, and it leaves the DispIds and method order untouched, so the vtable and dispatch layout stay the same. The doc comment on X refers to an "F8 return attribute", so it should say R8 to match. Other interface files in the project still need a look for the same wrong member. The parallel interface and class files also gain DistanceType and StayFront setters, but those are separate. A test should confirm the assembly compiles. Through reflection, it should check that the return parameters of ComputeVolume, ComputeSurfaceArea, ComputeCenterofMassY and ComputeCenterofMassZ carry MarshalAs with R8, and that X carries none.